The app needs an About window showing version and licence status, a guard against running twice, and a way to carry over data from the earlier version. Other parts need the application's name, and the licence address should come from configuration rather than code.

Today `Settings` keeps `APPDIR_NAME` as a private constant and uses it to name the application's data folder. The new startup code needs the same name, probably for the single-instance mutex and the registered window message, and the migration of older data relies on the settings directory. I want all of these to agree. Making the constant internal lets those classes read it directly. Copying the literal into each place would drift the first time someone renames the product.

The nested basic-settings class already holds `PSDExePath`, `PSPExePath` and other values that come from basic.json. The licence address belongs there too, as a plain `LicenseUrl` property, so it can change without a rebuild. One edge case is an older basic.json that lacks the entry. The property is then null, and every caller probably needs to handle that; I still need to check them. A test should pin down that `LicenseUrl` survives a load and save of basic.json, and that a file without it still loads.